The list-page tests in TrafficAppXamarin.Tests each read the ListView's items in a different way. The Rows helper yields only incident titles. Other tests cast ItemsSource to TrafficIncident again inline, so they can check distance labels or pick an item to select. This duplication makes the tests harder to read and to extend. I want one shared way to get the displayed incidents as objects, so any test can assert on titles, distance labels, or a particular row without repeating the cast. Test behaviour must stay the same.

Right now the Rows property casts ListView.ItemsSource to TrafficIncident and projects to Title, so it returns strings. Only the refresh test uses it, comparing it to the single "Flooding at 51.52" title. The three-incidents test repeats the same Cast<TrafficIncident>() into a local and selects both Title and DistanceLabel. SelectingARowOpensItsDetailPage repeats the cast a third time to take ElementAt(1) as the item to select. A helper that only returns titles can't serve these other two needs, so the cast leaks back into each test.

A second helper that returns the incident objects would sit beside Rows, giving two properties that differ only in a Select. That is worse than one. Instead I'll make Rows return IEnumerable<TrafficIncident> directly, and let each caller project whatever field it needs. The refresh test then selects Title explicitly, the three-incidents test uses Rows for both assertions, and the selection test takes Rows.ElementAt(1).

Rows re-evaluates ListView.ItemsSource each time it is read, so reading it twice in one test is fine: both reads see the current items, which the old local variable also relied on. The selection test must still pass the same object instance that ItemsSource holds to ListView.SelectedItem. A cast of the items keeps that reference, so the detail page lookup is unaffected. No assertions or expected values change. These are pure test refactors, and the existing expectations are what pin the behaviour down.